The map's pop-up queue is off by default in the test scenes, so a test has to switch it on by hand with a special argument to the shared setup helper. The test scenes should behave like the real game, with the queue always running, and the tests should not need this per-test switch.

Right now StartOnTheMap takes a popups flag. After the splash it sets GameControll.instance.allowStackManager to that flag before clicking PlayButton. This flag is an Inspector setting, so the scene builder leaves it at its default. Only RewardTests passes popups: true, which lets the daily reward window show up. Every other test reaches the map with the queue switched off. That is not how the shipped scene is set up, and the queue's behaviour after a level win goes untested.

I would rather set allowStackManager to true once, where the scene builder creates GameControll. The other option is to keep the parameter and flip its default, but that still writes to a live singleton after the scene is already running. So I will drop the parameter and the assignment, and RewardTests will call StartOnTheMap() with no arguments.

Tests that go to the map while expecting no pop-ups will now get them. Those tests probably need a look, and some may have to close or expect the queue's windows. Other queued windows will need their scene parts in place, such as an unlimited pickup's subtitle. Returning to the map after a win through onQuit will also need to mark the back-from-level flag so the queue picks it up.

The daily reward test should still find DailyWindow, with "5" on Day1/Gift1 under the new default setup.